The browser control's analytics events use an old, inconsistent naming scheme. Context-menu link actions, page-level actions and the per-site tab rules are each reported under different styles, so the dashboards cannot group link actions apart from page actions. These events should report under the new, uniform event names. Pinning a page to Start is also broken: the check for an existing tile never finds one, so pinning the same page twice goes wrong. Finally, tab restore needs to be able to tell Navigate that the call is not user-invoked, without changing how navigation behaves.

Every analytics call in this control goes through FlurryHelper.BehaviorEvent with a BehavioralEventTypes member. The names mix styles. Some are prefixed, like ContextMenu_TabMgt_OpenInCurrentTab, ContextMenu_Tweet_Link and TabMgt_SetAlwaysOpenInNewTab. Others are loose, like PageShared, OpenedPageInIE and ImageSavedFromPage. The new scheme puts the subject first: Link* for actions on a link, Page* for actions on the current page, SetDefault* for the per-site tab rule. Navigation start becomes PageNavigated.

Some pairs need care. The automatic per-site rule and the manual TABACT/TABBG/TABNEW menu items both map onto LinkOpenedInCurrentTab, LinkOpenedInBGTab and LinkOpenedInNewTab. The "Automatic" parameter, "Yes" or "No", stays as it is, so the two paths remain distinguishable. Link sharing and page sharing also have to stay apart: LinkSharedOnSocialNetworks against PageSharedOnSocialNetworks, LinkSharedViaEmail against PageSharedViaEmail, LinkOpenedInIE against PageOpenedInIE. The parameters on ImageSaved ("Successful") are kept. The BehavioralEventTypes enum has to carry all of these members. I still need to check whether the old members are used anywhere else before they go.

The pin bug is a real defect, not just naming. In PINPAGE, the existing-tile lookup compares tile.NavigationUri against this.CurrentUri, the web address. But the tile is created with a relative URI of the form "/MainPage.xaml?NavigateTo=" plus the URL-encoded current address. Those two can never be equal. So pinnedTile is always null, and a second pin of the same page tries to create the tile again. The platform probably rejects that. The fix is to build tileUri before the lookup, compare against it, and reuse the same value when creating the tile. That way the lookup and the creation cannot drift apart.

I considered comparing against a decoded NavigateTo parameter instead. Matching the exact URI the app itself creates is simpler and agrees with how the tile is stored. The existing comment about SingleOrDefault still holds: it throws if more than one tile already has the URI. With the comparison fixed, only one tile per page should ever be created, so that case should not arise from this code. The pin event is renamed too, to PagePinnedToFrontPage. It fires whether or not a tile already exists, as it does now.

The Navigate signature gains a trailing optional parameter, asUserInvoked, defaulting to true. Tab restore passes false. Inside this control it deliberately changes nothing, and the doc comment says so. Because it is optional and comes last, existing calls, including the ones here through BrowserController, keep compiling and behaving the same. Whatever reads the flag lives elsewhere, probably in the restore path or its analytics. I should confirm the callers that are supposed to pass false actually do.

Tests should pin down several things. Pinning the same page twice must create exactly one tile. The lookup must match a tile created earlier with a URL that needs encoding, for example one with a query string. Each menu code (TABACT, TABBG, TABNEW, LINKINIE, TWEETLINK, EMAILLINK) must fire its new event with the expected parameters. The automatic rule paths must send "Automatic" "Yes". Each tab-option choice must send the matching SetDefault* event. Navigate must behave the same whether asUserInvoked is true or false.